Every test class in the scene tests keeps its own copy of the "run frames until a condition holds or time runs out" helper, and the copies have drifted: different default timeouts and sleep intervals. The recording tests should use one shared version, so a waiting or timeout fix only needs making once and every suite behaves the same way.

The recording tests get StepUntil through `using static Takes`. Takes, StandInServer, Cvs, DialogsTests, ServicesTests and ObjectsTests each define their own StepUntil with the same loop: call World.Step, sleep, stop at a deadline, then assert with World.Errors joined into the message. They differ only in detail. DialogsTests defaults to 10 seconds and the others to 15, and the sleep is 1, 2 or 5 ms. I want one helper on World, imported with `using static World`, so call sites like StepUntil(...) keep compiling unchanged. I remove the copy in Takes outright rather than leaving it beside the new one. Keeping both under two static imports would make every call ambiguous. NoErrors stays on Takes, and PanelsTests now calls it directly.

In this file that means adding the World static import. I am also moving EveryBoneSitsAtItsOwnIndex out of the recording-curve tests, because the bone-table check is not about takes' curves. Where it ends up still needs a look so the coverage is not lost. Afterwards the recording tests that wait on frames should pass as before, and a timeout should still report World.Errors.